The domain model's icon dictionaries load through pack URIs that point into the InterfaceLayer assembly. The DomainModel library cannot stand alone: if that assembly is missing, touching DomainImages or OverlayImages throws, and every later use throws too. The icon XAML should load from the DomainModel library itself. Separately, the composed overlay cache hands back the wrong image when the same base and overlay are requested at a different corner. Each corner should get its own correct image.

Today the static constructor of DomainImages sets the Source of a ResourceDictionary to "/torneTec.SystemDesk.DomainModel.InterfaceLayer;component/Resources/DomainIcons.xaml". OverlayImages does the same for OverlayIcons.xaml. So whenever either type is first touched, the InterfaceLayer assembly has to be loadable. If it is not, the type initializer fails and every later access raises TypeInitializationException. I want the dictionaries to live in this assembly, so I point both URIs at "/torneTec.SystemDesk.DomainModel;component/...". I also have to check that both XAML files are actually built into the DomainModel project as resources, probably as Page or Resource items, at the same Resources/ path. Otherwise the failure only moves. The doc comments need to say "this assembly" now.

The overlay method builds its cache key from the image and overlay keys only, joined with "#", and the comment states that alignment is left out. So asking for the same pair at bottom-left and then at top-right returns the first cached ImageSource, with the overlay in the wrong corner. I append horizontalAlignment and verticalAlignment to the key, giving something like "A#B#Left#Bottom". I prefer this over caching per pair and re-aligning on each hit, because cache hits are meant to return the very same ImageSource instance without building anything new.

A test should check two things. First, that DomainImages and OverlayImages initialize without the InterfaceLayer assembly present. Second, that the same base and overlay at two different alignments give distinct instances, while repeating the same alignment returns the same instance.